In the tournament list, the club-admin publish and unpublish actions go by club rights that expire along with the auth token. A stale token can hide the buttons from a real club admin, or let an action go ahead on outdated rights. Club rights should be current before the buttons are shown and before anything is sent.

TournamentListView reads IApiAuthState.IsClubAdmin in two places. One decides whether the publish and unpublish buttons are Visible or Collapsed. The other is a guard that returns early before resolving IGarriRoApiClient. Neither refreshes the token first, so IsClubAdmin may reflect an expired session. The auth state already exposes EnsureFreshAsync, and the other club-sharing views are getting the same treatment. So I await it just before each IsClubAdmin check rather than adding a timer or a separate refresh path. Both spots already await inside try blocks or async handlers, so this fits.

For the edge cases, a null auth skips the refresh and still counts as not admin. The visibility path sits inside a try, so if the refresh throws, the buttons stay hidden as the existing comment promises. Whether the second spot is guarded the same way needs checking. A test should show that an expired token is refreshed before IsClubAdmin is read, in both paths.